The HadSpiMaster driver still imports the old DortaTor.Zenrator namespaces, so it no longer builds now that the shared SPI library lives under DortaTor.Csa. Separately, transactions run in SpiMode.Fifo never get the mode bit in the settings word, so the hardware is not put into FIFO mode.

The rest of the UnifiedSpiMaster library, including FpgaRegisterIoBase and the Numerics types, has moved from DortaTor.Zenrator to DortaTor.Csa. This file's using directives still point at the old names, so I switch them to DortaTor.Csa.Hardware.UnifiedSpiMaster and DortaTor.Csa.Numerics. I drop the bare DortaTor.Zenrator.Hardware import rather than renaming it, since this file probably uses nothing from that namespace directly. That still needs a look when I build. Other consumers in the project may carry the same stale imports.

When the settings word is built, the read and write sides share it. The mode bit at ModeBit is set only when Mode equals SpiMode.Slave. That member doesn't match the FIFO/Buffer split that SpiTransaction works with, so a Fifo transaction leaves the bit clear. I compare against SpiMode.Fifo so that the bit reflects FIFO mode. Buffer mode still leaves the bit clear. A test should drive a Fifo transaction through a fake register file and assert the exact write order and values. That means 0x014F to 0x220, chip select, the transfer control words, the data word with the last byte first, and then the start write. It should also check that a Buffer transaction fails on an unregistered chip select or on short write data.